In the regression cross-tab query builder for continuous predictors, the loop that emits one query per interval keeps the previous interval's upper bound in a local variable called `d1`. The name says nothing, so the loop needs a comment just to explain what `d1` holds, and anyone reading the interval labels or the SQL range conditions has to keep that mapping in their head. I want the variable named for what it is, so the lower and upper bounds are clear where they are used. The generated queries, labels and conditions must stay exactly the same.

Today the loop runs j from 0 to pb.Length inclusive. pb is tmpb with its last element dropped. A double named d1 starts as NaN. For each j, the code builds a label of the form "(lower,upper]", and uses "-Infy" for the lower end when d1 is NaN and "Infy" for the upper end when j equals pb.Length. It also builds a WHERE fragment. With d1 NaN it is either "IS NOT NULL", when there are no boundaries, or a "<=" test. Otherwise it is a ">" test alone, or a ">" and "<=" pair. Once the query is appended, d1 moves to pb[j], and only while j is below pb.Length. So d1 always holds the previous upper bound, which is the current interval's lower bound. It is NaN only on the first pass.

Nothing is wrong with the behaviour. The trouble is that d1 says nothing, so the comment above the loop has to explain it ("d1 carries the previous upper bound…"), and the comment after the append refers to it too. Renaming it to previousUpperBound states the invariant in the name. The loop comment can then drop its sentence about what the variable carries and keep only the note that it stays NaN for the first interval.

I considered calling it lowerBound, since that is how each interval uses it. But the update step assigns it from pb[j] right after the query is built, and previousUpperBound describes that hand-off most directly. It also matches the wording the comments already use. I am not changing the NaN sentinel to a nullable double or a separate boolean flag. That would touch the Double.IsNaN checks and the formatting calls, and the goal here is a pure rename with no change to the output.

The change covers every use inside this block. That means the declaration, the Double.IsNaN test in the label, the format argument, the Double.IsNaN test that picks the condition, both format calls that pass the lower bound into the ">" conditions, and the assignment in the j < pb.Length guard. Both comments need the new wording as well. The variable is local to this block, so nothing outside needs to change. I'll still do a quick search to make sure no other d1 nearby, in the same method, is meant to be left alone.

The edge cases worth checking are the same before and after the rename. When pb is empty, one query is emitted with "(-Infy,Infy]" and an "IS NOT NULL" condition. On the first interval of a non-empty pb, only the "<=" test is used. The top interval uses only ">" against the last boundary. A test could feed a small tmpb such as three values and compare the built query text against today's output. That covers the label strings, the conditions and the upper-bound or MaxValueForInfinity argument, all with invariant-culture formatting.